The keyboard communicator's fields have cryptic one- or two-letter names, `s` for the shortcut document and `kc` for the cached key-to-command map. That makes the key handler hard to read and maintain. They should get descriptive names that say what they hold, with no change in how key presses are looked up, cached or sent.

Today `SoldeNiaKeyboard` keeps a `SubCXDoc` loaded from "Shortcuts.xml" in a field named `s`, and a `Dictionary<Key, string>` named `kc`. On PreviewKeyDown, when `kc` has no entry for the key, the handler loads the key's string from `s`. A non-empty result is cached; an empty one makes the handler return. It then marks the event handled and sends `Prepend + kc[e.Key] + Append`. Nothing is broken; only the names hide intent. I am renaming them to `shortcuts` and `keyCommands`. Those names describe what each field holds, which is better than adding comments and keeping the short names.

It is a pure rename, so the control flow, the empty-string check and the caching stay identical. The other `SoldeNiaKeyboard` variant uses the same `s`/`kc` names and gets the same rename so the two stay consistent. I am also renaming vague locals like `tmp`, `tmp2` and `nodes` in the settings code. No new test is needed beyond confirming that the project builds and that an existing shortcut still sends its mapped command once and from cache afterwards.